The dotCover coverage host provider ID "Cover" is hard-coded as a string literal in many places: unit-test actions, solution-coverage components, the runner configurator, and the host provider's own ID. One shared definition is wanted, so a typo or future rename cannot silently break the lookups and checks.

This action's GetHostProvider override asks UnitTestHost.Instance for the provider registered under the literal "Cover". The same literal appears across the dotCover unit-testing code. Some places call GetProvider or GetProviderDescriptor with it. Others compare launch.HostProvider.ID against it to decide whether a launch is a coverage run. The host provider descriptor also returns it from its ID property. Nothing ties these together, so a misspelling in one place would quietly return a different or missing provider, or skip coverage handling, and the compiler would not catch it.

I'll route every use through a single constant, CoverageHostProviderConstants.ProviderId, in JetBrains.dotCover.Ide.Core.UnitTesting.Model.Interface, and add that using here. Its value must stay "Cover" so the registered ID and the lookups keep matching; only the source of the string changes. Every other literal use has to move over too, including the descriptor's ID getter. A test should confirm the host provider's ID equals the constant, and that GetProvider with it returns the coverage provider.